Callout jobs sometimes produce two completion reports for the same job. When the job processor runs a job, its completion result reaches the job server, and then the callout handler sends the terminal status again. A job that cannot be parsed also crashes the callout path instead of being reported as failed. Separately, the comm server fails to set up its job and upload TCP endpoint when run under Mono. Each job should be reported to the server exactly once, unparseable jobs should fail cleanly, and the server should start on Mono as it does on .NET.

Today HandleEvCallout accepts a job, sets the state to PENDING_JOB and fetches the job data. It then loops while nRetryAttempts is above zero, and each pass reads currentJob.SessionInfo.Settings.PhoneNumber. After the loop it reports a terminal status. If m_JobProcessor is set, it calls m_JobProcessor_PanelJobCompletedEvent(currentJob) directly. Otherwise it builds a JOBSTATUS from erResult. From its name, the completion handler is probably also subscribed to the processor's completed event. If so, a job the processor actually ran goes through that handler once from the processor, and then a second time from the explicit call at the end of HandleEvCallout. That second pass is the duplicate report. I still need to confirm the subscription where the processor is wired up.

Removing the explicit call would stop the duplicate, but I don't want to do that. The explicit call covers the cases where the processor never fires at all: the retries never reach a dial, the job can't be parsed, or something breaks early. Those jobs would then go unreported. So I'll keep both paths and make them agree through an instance field, m_bJobReported. I reset it to false when a job is accepted and set it to true right after the trace line at the start of m_JobProcessor_PanelJobCompletedEvent. Both terminal branches in HandleEvCallout will check it: the processor call, and also the no-processor branch that builds the status by hand. Then whoever reports first wins. Because the flag is a field and not a local, this relies on one callout running at a time per Communicator. That seems to be how the state machine is built, but I should check.

The unparseable job is a plain null dereference. When parsing fails, currentJob is null, and the first loop pass touches currentJob.SessionInfo. I'll add currentJob != null to the loop condition so nothing is dialled and control falls through to the reporting code. In the processor branch, that means the completion handler will be called with a null job. I need to check that the handler and whatever converts results cope with null and send a failure rather than throwing. If they don't, the null job needs handling there too.

The Mono failure comes from ReliableSession on NetTcpBinding. Mono's binding appears to leave that property null, so setting InactivityTimeout throws. I'll guard the assignment with a null check and leave ReceiveTimeout and SendTimeout as they are, at 30 and 3 minutes. Without a reliable session on Mono, the receive timeout still gives idle connections an upper bound.

There are two smaller adjustments. Initialize's devSessionArgs becomes a params array so callers can pass the session arguments inline; existing callers that pass an array still compile. I'm also bringing in the BridaFen.Enterprise.Downloader.Panels.Session namespace and writing the interface as plain ICommunicator. CommonObjects is still imported, so if both namespaces declared ICommunicator the name would be ambiguous and fail to compile. Probably the interface now lives in the new namespace as part of the wider change, and I should confirm where it ends up.

Tests should cover four cases. First, a callout where the processor runs the job and raises its completed event sends exactly one status to the job server. Second, a job that fails to parse is never dialled, raises no exception, and sends one failed status. Third, a callout where the retries run out without the processor completing still sends one status. Fourth, a second job on the same Communicator reports normally, which shows the flag is reset when a job is accepted. On Mono, creating the job and upload host should succeed with the timeouts applied.